This controller stops building once the project no longer relies on the `Common` library. The `JsonHelper.ToJson` calls no longer bind to the right helper, and the call to `DBUtility.PhoneInterface.SendMessageXG.SendMessage` no longer matches that method's parameter list.

The controller needs to compile again without `Common`. It should keep returning the same JSON results on the not-logged-in path, the multi-selection path, the success path, the fallback path and the exception path. It should also still notify the message targets after waybills are generated, so dispatching keeps working.

Today the `using` directives sit inside `namespace EVTAVIA.Controllers`, and one of them is `using Common;`. Every result is serialized through an unqualified `JsonHelper.ToJson(result)`. Because a using directive inside the namespace declaration is searched before the enclosing `EVTAVIA` namespace, the unqualified name currently binds to whatever `Common` provides. With `Common` leaving, that binding breaks. The sibling `WltDispatchController` is moving its `JsonHelper` instance over to `DataTableJson`, which suggests the helper in `EVTAVIA` is used statically for `ToJson`.

I am dropping `using Common;` and writing `EVTAVIA.JsonHelper.ToJson` at each return. Removing the using alone would probably let the short name fall through to `EVTAVIA`. However, any future using that brings in another `JsonHelper` would silently change which one is picked, so the explicit name is more robust. It still needs checking that `EVTAVIA.JsonHelper` exposes a static `ToJson` accepting this result object and producing the same shape, with `success`, `msg` and `data`.

The notification call also has to follow the current `SendMessage` parameter list. The order is now targets, `StorageUserCode()`, `StorageUsers()`, the constant from `GetInt(114560)`, `StorageCompanyID()`, `ConStr()`, the constant from `GetInt(114564)`, then `StorageDbName()`. The two constants from `GetInt(114568)` and `GetInt(114572)` are no longer passed, and I need to confirm the method no longer needs them. The main risk is silent misordering: several arguments are probably all strings, so swapping the connection string and the DB name, or the user code and users, would still compile. I will read the parameter names of the method rather than trust positions.

A test should cover both parts of the change. It should check that the sender receives the correct connection string, database name and company ID. It should also check that each early-return path still emits the same JSON text as before.